The checkout address page still refers to the old BVSoftware names. It uses the BVSoftware.WebControls and BVSoftware.BVC.Core namespaces and calls into BVC2004Store. The rest of the storefront is being moved onto the TorriTra.IXNOTRO.Core namespaces and the SOLNOROStore entry point, so this page will stop compiling once the old assemblies are gone. Bring the page onto the new namespaces and store class. Its behaviour must stay exactly the same: the anonymous-user redirect, cart loading, the address-book list, selecting addresses from the book, and saving new addresses.

Today the Checkout_Address page imports BVSoftware.WebControls plus six BVSoftware.BVC.Core namespaces: the core one, Membership, Contacts, Shipping, Orders and Pipelines. In several places it also uses fully qualified BVSoftware.BVC.Core.BVC2004Store calls. Page_Load uses IsUserAuthenticated to redirect anonymous users to Checkout_Login.aspx and GetCurrentShoppingCart to load thisOrder. GetCurrentUser feeds ShowValidPanels, PopulateAddressBookList, LoadAddress, SelectBillingAddressFromBook and SelectShippingAddressFromBook. StoreInAddressBook uses IsUserAuthenticated and GetCurrentUser and then calls UpdateCurrentUser. The pipeResponse field is declared with a fully qualified OrderPipelineResponse type.

The reason for the work is a project-wide rename. The library namespace is becoming TorriTra.IXNOTRO.Core and the store facade is becoming SOLNOROStore. The other pages in this rename show the pattern. The product page drops BVSoftware for TorriTra, and the admin orders page uses Global.TorriTra.WebControls. The shipping checkout page is already partway there: it goes from TorriTra.BVC.Core to TorriTra.IXNOTRO.Core and from BVC2004Store to SOLNOROStore. Once the old namespaces are removed, this page must follow or the build breaks.

I will keep the page's own structure and do a straight name substitution. I could shorten the fully qualified calls, since TorriTra.IXNOTRO.Core will be imported and a bare SOLNOROStore would resolve, as it does on the product page. I'm choosing not to. Keeping the full qualification keeps the edit mechanical and easy to review. It also avoids any chance of a bare name resolving to some other type that the imported sub-namespaces bring in. Tidying the style can be a separate change. For the same reason I won't touch the comments or logic.

There are a few things I want to confirm so that behaviour stays identical. IsUserAuthenticated, GetCurrentShoppingCart, GetCurrentUser and UpdateCurrentUser need to exist on SOLNOROStore with the same signatures and meaning. The shipping page's use of them suggests they do, but I will check the library. The WebControls types this page uses, such as CSSTag, need to live under TorriTra.WebControls. The Membership, Contacts, Shipping, Orders and Pipelines sub-namespaces must exist under TorriTra.IXNOTRO.Core. Types like UserAccount, AddressCollection, Address, Order and CheckoutPipeline should resolve unchanged through those imports. Bracketed or string type references are another worry. The page markup probably has Register directives pointing at the old assembly or namespace, so the .aspx file likely needs a matching edit, and web.config may as well.

The edge-case logic has to survive as it is. The Redirect with endResponse True still stops anonymous requests. An out-of-range addressIndex still copies and saves nothing. StoreInAddressBook still does nothing when the user or their Addresses collection is Nothing, and still adds an address only if no match is found. The first book entry still loads only when the form's postal code is blank. None of these conditions change, which is the point.

For verification, the project should compile with no BVSoftware or BVC2004Store references left in this page. A smoke test should cover the checkout address step. An anonymous visit must redirect to Checkout_Login.aspx. A signed-in user with saved addresses must see the address book and be able to pick billing and shipping entries. Entering a new address must add it to the user's book exactly once. Running the same flow with an empty address book must keep the book panel behaviour and form pre-fill as before.